When a new user is created and an image is attached on the create form before adding a case, that image does not end up with the user's first case. It should: the case record list should show one case, and opening it should display exactly that one image.

On the create-user form, an image can be attached (the test drops one with Png while the UserInformation fields are filled) before a case is added through AddCasesGrid/AddBtn and SaveButton is pressed. The save path probably stores the user and the case row separately, and the form images are either dropped or never linked to that case. I want the form's images to become the images of the first case created in the same save. I prefer that to making an extra case just for the images, which would change the case count and confuse the record view.

The edge cases are losing the image and attaching it twice. So the test checks that PANEL_CASES_RECORD_VIEW shows Number "1", then opens the case and requires exactly one RawImage with a non-null texture under PANEL_CASES_INFO_VIEW/Grid, not at least one. The save handler and whatever holds the picked images still need a look to see where the handoff is missing.